The "Current Turn (Base 4)" and "Current Turn (Base 8)" displays show wrong numbers once the turn count gets large. Base 4 is wrong from turn 64 onward, and base 8 from turn 512 onward. For example, turn 512 shows "3200" and "800" instead of "20000" and "1000". Both displays should show the correct base-4 and base-8 value for any turn number, because these readouts are part of what players see.

Each branch builds a decimal-looking number from `gm.turnNum`. It repeatedly subtracts the square of the base, adding 100 each time, then subtracts the base, adding 10 each time, then adds the remainder. That only works for up to three digits. Past that, the hundreds "digit" just keeps growing. In base 4, turn 64 gives "400" rather than "1000". In base 8, turn 512 gives "800". Adding another subtraction loop per extra digit would only move the ceiling. The general fix is to peel digits off from the lowest end: add `turnNum % base * place` to `realNum`, divide `turnNum` by the base, and multiply `place` by ten, looping while `turnNum > 0`. I'll update the worked examples in the comments to match. Turn 27 should still give "123" and turn 75 "113".

Turn 0 skips the loop and still shows "0". A negative turn would now also show 0 instead of a negative number. Turn counts are probably never negative, but that's worth a look. `realNum` is still an int holding decimal digits, so very large turns will eventually overflow, especially in base 4. The `realNum >= 100` check afterwards is left alone. The test should set turn 512 and expect "20000" in base 4 and "1000" in base 8. Those are exactly the values the old loops get wrong.